Under Mono, the main window ignores its saved position at startup. It is placed back at the screen centre instead of where the user left it. The window should open at the saved width and position. The startup test should check that, plus the project list restored from project.log.

ConfFormSizeAxesOpen already sets Width, Height and Location from the app settings (cnf_WithForm, cnf_HeightForm, cnf_XposForm, cnf_YposForm). Under Mono the saved location does not survive showing the form, and the centred placement replaces it. That is probably because the form's StartPosition is CenterScreen. Mono applies that when the form is shown, after our Location is set. The fix I prefer is to set StartPosition to Manual inside ConfFormSizeAxesOpen, right before the size and location are applied. The same method then owns both, and I leave a comment saying why. Re-applying Location in a Shown handler would also work, but the window would visibly jump.

The startup test currently asserts IsMdiContainer, which pins nothing useful. I will rewrite it. It closes any cached Main_Frm so a fresh one is built. It writes project.log with one entry, "/saved.prj", and sets cnf_WithForm to 640 and cnf_XposForm to 12. Then it shows the form and checks Width and Left, the backup folder, the items in VerifNameProject_Lsb, and that no dialogs appeared.